The incident follow-up action code no longer lines up with the current naming of the incident task type enumeration. The members it refers to for e-mail alerts, sound alerts, mobile push, SMTP e-mail, webhooks, event log entries and run actions are now called Email, AudibleAlerts, SendPushNotification, SendSMTP, WebHook, EventLogEntry and RunAction, so the code fails to build. Bring the trigger action logic and the audit translator in line with those names. Which actions are offered, how each is described, and how e-mail recipients are marked must stay exactly as they are today.

TriggerAction switches on eIncidentTaskType in two places and compares against it in a third. The availability check decides whether a task type may be offered for a given incident type and engine. The description builder produces text such as "Send an e-mail alert to …", "Play a sound alert in the Console" or the webhook description. The recipient formatter appends "(Unsubscribed)" or "(Not activated)" only when the action type is the e-mail alert. FollowUpActionTranslator also passes the e-mail task type when it resolves the "EmailTo" property through GetMembersFromId. All of these still use the older member names: SendEmailAlert, SoundAlert, SendMobilePushNotification, SendOutlookEmailAlert, RESTfulAPI, LogEvent and RunAPI.

The enumeration now uses different names for those members, so none of these references resolve. Related code is moving the same way for other shared enums, such as eIncidentType, eIncidentsReportingStatus, ServiceUnavailableReason and eMonthsFlags. I am fairly sure this is one coordinated alignment and not a change in meaning. The mapping I apply is SendEmailAlert to Email, SoundAlert to AudibleAlerts, SendMobilePushNotification to SendPushNotification, SendOutlookEmailAlert to SendSMTP, RESTfulAPI to WebHook, LogEvent to EventLogEntry, and RunAPI to RunAction. RecordSnapshot and DumpToDisk keep their names, so they need no edit.

I could add aliases or a translation layer that maps old names onto new ones. I would rather not. The enum belongs to the shared model, and a second set of names would let the two drift apart again. Each case label is a one-to-one substitution, and the bodies stay untouched. The "local SMTP server" wording matches SendSMTP, the webHookUri handling matches WebHook, and GetRunApiText still serves RunAction. That fit is reassuring.

The main risk is a silent change of meaning. The availability switch has a default branch that returns true. If a label were mapped to the wrong member, the build could still succeed while an action starts or stops being offered. A few results are easy to break this way. AudibleAlerts must still be excluded for AgentVersionOutdated and ScheduledReport. SendPushNotification must still return false. SendSMTP and WebHook must still require a non-null engine. The Email branch must still need an engine and an online mode and must never be offered for scheduled reports. The recipient marks must stay tied to Email only, so push recipients are still listed by plain name. I also want to check that the renamed members keep their numeric values. Stored trigger definitions probably hold the task type as a number, and a renumbering would be a much larger problem than a rename.

Beyond this file, other users of eIncidentTaskType across the project probably need the same renames. I will search for the old member names. Any string-based references, such as configuration or audit data that stores enum names as text, need a look as well, because the compiler will not flag them.

Tests should pin the behaviour, not the names. For every task type and a representative set of incident types, with and without an engine, the availability result should match today's. The description text for each task type should come out identical, including the e-mail and push variants with and without recipients. GetMembersFromId should add "(Unsubscribed)" and "(Not activated)" only for Email, never for SendPushNotification. The translator's "EmailTo" path should resolve members the same way it does now.